In ZirafaController, the code that wires up the idle animation's completion handler has some needless clutter. One track entry is declared on one line and assigned on the next. Another has a redundant cast to TrackEntry on the result of AddAnimation. I want this tidied so the code reads cleanly, with the giraffe's idle and drink behaviour unchanged.

Right now the setup code declares `TrackEntry trackEntry;` and only assigns it from `SetAnimation(0, idleAnimationName, true)` on the next line. Further down, after the drink animation is set, the queued idle entry comes from `spineAnimationState.AddAnimation(0, idleAnimationName, true, 0) as TrackEntry`. Both places exist only so that `LoopCycleComplete` can be attached to the entry's `Complete` event. The comment notes that without that handler no later drink would ever start. I'm fairly confident AddAnimation already returns a TrackEntry in the Spine runtime, so the `as` cast is dead weight. It would also quietly yield null rather than fail loudly if that assumption were ever wrong. I should confirm the return type against the Spine version the project uses.

I'll fold the declaration into its initialisation and drop the cast, keeping `var` where it was. I won't restructure anything else. The timer ranges, the animation names and the handler wiring all stay exactly as they are. This changes nothing at runtime, so the thing to check is that it compiles. A quick play test should still show drinks recurring after the first one.